When there is no evolution result, the evolution item list screen can fail to report itself as stable. The after-item panel is blanked instead of being initialized, so waiting on that panel can keep the screen from ever counting as settled. The screen should be treated as stable once the before item is stable whenever there is no evolved item to show. This matters because callers that wait for the screen to settle would otherwise hang.

Right now `IsStable` returns `m_beforeItemUI.IsStable && m_afterItemUI.IsStable`. In both initialization branches, the one that takes the item itself and the one that takes its `.Weapon`, `m_afterItemUI.Initialize` runs only when `StaticGameVarbs.EvolutionItem` is non-null. Otherwise the after panel is blanked, per the existing comment. That panel then probably never reaches a stable state, and `IsStable` stays false. I could try to make the blanked panel report stable on its own, but its own stability logic may need a look. Keeping the decision here is simpler, because this class already knows whether it skipped the after item.

I'll add a bool, `m_isAfterItemOff`. Each branch sets it just before the null check, so the flag is refreshed on every initialization and a previous null result doesn't stick around. `IsStable` then short-circuits on that flag for the after panel. The before panel is always required either way. A test should cover three cases: with a null `EvolutionItem`, `IsStable` follows `m_beforeItemUI` alone. With a non-null one, both panels must be stable. Re-initializing from null to non-null must require the after panel again.